The eServices appointment handling no longer builds. The OperationType enum it depends on now declares its members in lowercase, as accept and reject, so every place that still says OperationType.Accept fails to compile. This covers the code that commits accepted appointments, and the code that sends accept operations to g3assist for pending and auto-accepted requests. The project needs to compile against the current enum again. Accepting an appointment, whether the decision comes from staff or from a recommendation, should behave exactly as it does now.

In this file, the switch on operationType has an OperationType.Accept case. That case sets Appointmentstatus to "accepted" and calls parent.CommitAcceptAppointment. In three other places the code calls g3assist.PerformAppointmentRequestOperation with OperationType.Accept. The first is for statuses such as "adjusted_cancelled" and "withdrawn". The other two are in the recommendation loop, under "auto_accepted" when RecomendedAction is "accept", and under "withdrawn" when the recommendation has no Appointment. The enum's members are now spelled lowercase, so none of these references resolve.

I rename each reference to OperationType.accept and leave the logic alone. I could instead add Pascal-case aliases to the enum to avoid touching callers. That would give two names for one value, and the g3assist switch and the recommendation mapping elsewhere are already moving to the lowercase names. If a case label in a switch used both spellings for the same value, the compiler would probably reject it as a duplicate. So renaming at every call site is the consistent choice. The branches, status strings and error handling through AddEsErrorToResult all stay as they are.

Other files also use OperationType.Reject and need the same rename. These include the recommendation code and the g3assist dispatch. Other enums such as ResourceType, AppointmentSource and AvatarType are being adjusted at the same time. I should still search the whole project for any leftover Pascal-case member of these enums. A test should check that an auto_accepted request recommended for acceptance still reaches acceptAppointments. It should also check that the accept path still stores "accepted" and commits the appointment.